The configure-page tests check admin messages ("settings saved", "invalid https URL", connection test results, the licence server's refusal) by opening an unrelated admin page afterwards. They do not check the page the admin actually lands on after the action. So a message that appears only on some later page, or is lost on the redirect back to the configure page, can still pass. The tests should assert on the page each action returns. Saving with an empty POS signature should also be covered: the admin must be told to enter the POS signature and the API key to take card payments.

Today the tests in JobTests submit the configure form and then call admin.Notifications(). That is a Browser helper that loads /Admin/Orders and returns its text. Saving, test-connection and the extend-trial assertions all go through it. The extend-trial test also requests ExtendTrial with follow: false. It checks that the Location header points at Configure, then reads the message from the Orders page. None of this proves the admin sees the message where they expect it, on the configure page after the post or redirect. It only proves the message is queued somewhere and shows up on some later admin page.

I want each assertion to read the response of the action itself. For saving, I keep the result of admin.Go(Configure, form). I check its Status is OK, then look for the saved message and the https warning in saved.Text. For test-connection, I assert directly on the text returned by each Go, first with the good key and then with "wrong-key". The check that the stored ApiKey is still Shop.ApiKey stays as it is. For extend-trial, I let the redirect be followed. I assert that the final extend.Url path is Configure and that the licence server's refusal text is in extend.Text. The check that TrialStartUtc is unchanged stays. This is stricter than checking the Location header alone, because it also covers what the landing page renders.

I also want coverage for the POS signature warning. So the save form sets PosSignature to an empty string explicitly, rather than relying on whatever the fixture's form already holds. The test then asserts that "Enter the POS signature and the API key to take card payments." appears on the returned page. The other settings assertions, such as currencies, description, create-order mode and the sandbox tuple, are unchanged.

Once no test calls Notifications(), the helper on Browser should go, so nobody falls back to the indirect check. I still need to confirm no other test uses it. One edge case: if notifications are shown once and then cleared, asserting on the returned page also means the messages must not be consumed before that page renders. That is exactly the behaviour these tests should pin down.